Many UI panels close themselves by dispatching a hard-coded magic number, 99001, in their close and cancel handlers. Nothing tells a reader what that number means, and every copy has to stay identical by hand. Panels should refer to the close event by a shared, readable name, with no change in behaviour.

In this panel both OnClickBtnBackHandler and OnClickBtnCannelHandler dispatch new UIEvent(99001, null). The same literal is repeated in close handlers across many other panels. Some of those carry comments saying that other screens and the owning panel rely on 99001 as the close request. So the value works as a protocol between panels and their owners. A bare literal hides that and invites a typo that would quietly stop a panel from closing. I'm pointing every dispatch at one named constant, DispatchEventDefine.UIEVENT_CLOSE, in the Civilization.Launch.Event namespace. That means adding a using to each file.

The constant has to keep the value 99001. Whatever listens for this event probably still matches on the number, so changing the value would break those handlers. That needs a check. Panels that call the single-argument UIEvent constructor stay as they are apart from the id. I still need to look for remaining 99001 literals, including in listeners, so the whole codebase uses the name. Any test should confirm that a close or back click still emits the event id the owner expects.